ColorParser only accepts rgb() colors whose components are plain digit runs. Values like rgb(0.5,1,0.25) or ones written with an exponent fail to match and drop into the hex path. Unsigned decimal and exponent components should parse as rgb colors.

Today the rgbColor regex in ColorParser is anchored at both ends and allows only \d+ between bare commas. Anything with a decimal point or an exponent therefore fails the match, and Parse sends it to the hex path, where it probably fails or yields a wrong color. That makes fractional channel values unusable in the data files. I want each component to accept an unsigned decimal number: optional integer digits, an optional point, required trailing digits, and an optional exponent with its own sign. The rule about bare commas stays, and so does rejecting spaces or a leading sign, so those cases still fall through to hex as before.

The rgb branch in Parse still needs a look. Its conversion has to accept these captures, probably via a float parse with the invariant culture rather than an int parse. Forms like "1." do not match, while ".5" and "1e2" do. Tests should cover integer input, decimals, exponents, and rejection of a leading sign or spaces.